In the RelatedList aggregation mode, each top-level folder of the source list carries the lookup to a target item. Every item inside that folder, including items in subfolders, should count toward that target. Today the folder items are not attributed to their folder's project, so the project totals do not reflect the folder contents. Init and recalculation should both give each project the aggregate of its folder's items, with subfolders included. Items outside any folder should count for no project, and projects without a folder should end up at zero.

The cause is in LookupFieldResolver. Its item query asks only for the lookup field and FileLeafRef. GetItemLinkColumnValue reads FileLeafRef, which holds only the item's own name and no path. GetItemLinkColumnPath then requires that value to start with SiteUrl(), which can only match for a name that happens to begin with that string. That holds for none of the items the test will use, so the relative path is empty and the item's folder is never found. The folder filter in GetFilterByAggregationId has the opposite problem. It compares FileLeafRef, a bare name, against SiteUrl() combined with the aggregation id, a path, so a folder name can never equal it.

Going by the new doc comment, SiteUrl() is probably the list URL as the configuration stores it, for example "Lists/Works", despite its unclear name. I read FileRef instead, which holds the server-relative path such as "/s/Lists/Works/F1/Sub/b". I wrap the list URL in slashes and take whatever follows its first occurrence in FileRef. The check becomes "found anywhere" rather than "at index 0", because FileRef carries the site prefix in front of the list URL. The comparison stays case-insensitive. I could have kept FileLeafRef and fetched the folder path some other way. But FileRef already holds the whole path in one field, and the view fields only need to swap that one name.

For the folder filter, I match FileLeafRef against the aggregation id as plain Text, with no path prefix. The query has no recursive scope, so it should only see items in the root folder of the list, which are the top-level folders. A subfolder named like a top-level folder therefore cannot be picked up. I assume the caller passes the first segment of the relative path as the id. I still need to check that against the calling code.

FormatVersionLabel embeds GetItemLinkColumnValue, so the label changes from "id-name" to "id-full FileRef", and I update its comment. Labels stored before this change probably won't match the new format, so I should look at whatever compares those labels.

Edge cases. An item outside any folder has a relative path with no folder segment. It probably matches no top-level folder and contributes to no project, and the test pins that. A project with no folder should total 0. FileRef with the list URL nested deeper, for instance a site whose path contains the same fragment, could match too early, since I take the first occurrence. With the slashes on both sides that seems unlikely, but it is worth keeping in mind.

The test builds a Projects list and a Works list. Works has two top-level folders, F1 and F2, carrying Project lookups to P1 and P2, and a subfolder Sub inside F1. Amounts sit in F1, in F1/Sub, and in F2, plus a loose item with 999. After InitAggregation with sum, P1 should be 350 because the subfolder item counts. P2 should be 400, and P3 should be 0, so the loose item counts for none. Then I change the subfolder item's amount to 350 and run RecalculateAggregation. P1 should be 450 and the others unchanged, which shows recalculation follows nested items too.